The SMS sender's code carries leftover clutter that makes it harder to read and triggers compiler warnings. There are locals that are assigned but never read, such as the startup directory in the form constructor and a copy of the command text in getvalue. A temporary string in getshamsidate is built only to be returned. Interpolated strings wrap values that are already strings, and there are redundant ToString calls on a string parameter plus a stray double semicolon. I want this cleaned up with no change to runtime behaviour, so real warnings stand out and later edits are simpler.

This is a tidy-up, so the rule I hold to is that nothing observable may change. In the constructor, the process name is trimmed at the first dot and used to look up other running copies. Next to it, fullstartprogram is computed from MainModule.FileName and, from what I can see, never read again. In getvalue, str11 is set to "" and later given myCommand.CommandText, but nothing reads it. In getshamsidate, tmp starts as "", is set in one of two branches, and is returned right away each time. Each of these is a dead store or an extra step.

The dictionary passed to FormUrlEncodedContent uses interpolated strings like $"{smsuser}" and $"{(string)myDataReader["mobile"]}". I need to check whether an interpolation around a single string value behaves exactly like the value itself. For a non-null string it gives the same text. For null it gives an empty string, while the bare value stays null. FormUrlEncodedContent probably treats a null value as empty when it encodes, but that is the one place where the cleanup could in theory change behaviour. If smsuser, smspass or smsdomain can be null, someone should confirm that before relying on the change. The casts on the reader columns would already throw on DBNull, so those columns are not affected.

In the date-parsing method, tm is used as a string: it is logged with "tm " + tm and then cut into pieces with Substring. The repeated tm.ToString() calls on it return the same instance, so I drop them. Since tm is already a string, the offsets 0, 5, 8, 11 and 14 and the lengths 4, 2, 2, 2 and 2 stay exactly as they are. In getshamsidate I return the concatenations directly. The dy == -1 branch keeps its HH:mm time, and the fallback branch keeps its fixed "00:00" time. The lone extra semicolon goes as well.

I am not taking on anything bigger that the code hints at. Examples would be getting rid of the several Process.GetCurrentProcess() calls, or reworking the SQL built in getvalue. Those would change behaviour or need separate review. Before deleting fullstartprogram and str11, I still need to confirm nothing else in the file reads them. They are local variables, so a clean build will settle that. No other file should need to change.

For tests, getshamsidate with dy == -1 should still return "yyyy/M/d HH:mm"-style output, with whatever padding the middle of the method applies. The other branch should still end in " 00:00". The parsing method should still convert a well-formed Persian timestamp to the same DateTime as before. A check on the form-encoded SMS body would confirm that userName, password, fromNumber, toNumbers, messageContent and isFlash encode the same as they did.